Two test files in PelleNiaTests each carry their own private libX11 P/Invoke declarations so they can reset the X server's idle count. One does this inline in ForwardsToTheCellWhenIdle, the other in a private UserIsActive helper. The two copies have already drifted, since XOpenDisplay is declared with a string parameter in one and an IntPtr in the other. Tests that need the user to look active should share one routine.

In this file, a private static UserIsActive opens the default display with XOpenDisplay(IntPtr.Zero), calls XResetScreenSaver and closes the display. It is the equivalent of a key press, or `xset s reset`. The test checks that a feed alert is held back while the user is not idle, and it calls this first. Another test class has its own copy of the same DllImports. There, XOpenDisplay takes a string and is called with null, inline, when IsUserIdle is already true. Both reach the same native call, so I want one definition.

The shared test helper class Ui is where these tests already go for helpers such as Field and Wait, so I'll make UserIsActive public there. I'll delete the DllImports and the now-unused System.Runtime.InteropServices using from both test files. The IntPtr.Zero signature is the one to keep. Neither caller checks whether XOpenDisplay returned a zero handle, and that stays as it is. The existing assertions that Manager.IsUserIdle is false right after the call still pin down the behaviour, so no new test is needed.